Commands can't yet put a block reference into a drawing space in one step at a chosen uniform scale, with the block definition's attributes filled in by tag from caller-supplied values. Each command would have to build, scale, append and register the reference itself and then fill the attributes. I want one call for this. It should also be usable when the caller only holds the space's id, so that block insertion behaves the same everywhere.

The extension class already has a helper that creates an object in a space. It checks the space, its Database and the TopTransaction, then calls AddNewlyCreatedDBObject and returns the object. I'll follow the same pattern for a block reference. The method takes the block definition id, the position, one scale value, and a Dictionary of values keyed by tag. It throws ArgumentNullException for a null space or blockId, and NullMemberException when Database or TopTransaction is missing. It builds the reference through the database wrapper's NewBlockReference and sets ScaleFactors to a uniform Scale3d.

Order matters here. The reference has to be appended to the space and registered with the transaction before AddAttributes runs, because attribute references can only be attached to an entity that is already in the database. The id-based InsertBlock on IObjectIdWrapper opens the space for write and passes null for the attributes, so AddAttributes probably needs to accept a null dictionary. I still need to check that. Tests should cover the guard exceptions, that the scale is applied, the append-then-register order, that attributes are valued by tag, and that a null dictionary works.